The register screen misbehaves when the program runs on Mono. The data-type and read/write columns show raw ids instead of names. Picking a new type from the drop-down does not reliably store the chosen id. After one register is deleted, the next delete can remove the wrong row instead of the highlighted one. A delete also leaves Save disabled, so it cannot be written out. A deleted bit should also vanish from the saved bits file. Each of these should work, and tests should guard them, because edits are lost or land on the wrong register.

Right now the register tests build their data only through the UI. They add registers with AddRegister, save, and read the XML back through a private Rows helper local to this test class. That is enough for add, save, refresh and exit, but it cannot start the form with a known set of saved registers and bits. The bugs I am after only show up on a grid that is already populated: a type column with a stored id, several registers, and a register with bits. So the tests first need a fixture of saved data, and the device tests need the same fixture and the same way of reading a table back. For that reason I move Rows into Ui next to a new WriteRegisters. WriteRegisters writes "Level" (UShort), "Pumps" with bits 1 to 3, and "Spare". Every call site in this class then uses Ui.Rows.

The combo columns are the first cause. On Mono a DataGridViewComboBoxColumn appears to ignore ValueMember and DisplayMember. The cell shows the id, the editing ComboBox does not open on the cell's value, and committing the edit parses the displayed name and raises DataError. I handle this only when Mono.Runtime is present. A CellFormatting handler maps the id to the EnumDataDB name. EditingControlShowing sets SelectedValue and ends the edit once the selection is committed. dataGridView_DataError writes the combo's SelectedValue into the cell and cancels the edit. I reject a custom column type or replacing the columns' data sources: both change the behaviour on .NET too, and the guard keeps the regular runtime untouched.

Deletion is the second cause. The handler calls CommitEdit and then registersBindingSource.RemoveCurrent(). After an earlier removal the binding source's Current no longer follows the grid's highlighted row, so the wrong register goes. I remove CurrentRow.DataBoundItem instead, falling back to Current, and then resync Position to the grid's current row. EndEdit replaces CommitEdit so that a pending combo edit goes through the DataError path above. The same branch never marks the data as changed, which is why Save stays disabled. Setting EditButton0 and calling RefreshButton0 fixes that.

Edge cases: with no current cell, Position becomes -1 through the null-conditional. The combo handler returns early when the editing control is not a ComboBox, and the formatter skips columns whose DataSource is not a List<EnumDataDB>. Since showName is attached to both the registers grid and the devices grid, the device tests need the same kind of fixture. Bit deletion goes through tbDel02, whose handler I still need to check: it has to remove the highlighted bit and not some other record.

The tests should pin down these points. The type cell of "Level" shows "UShort (1-регистр)" and the read/write cell shows "чтение". The editing combo opens on that text. Choosing index 3 and moving to another row shows "Word (4-регистра)". After saving, TypeData is "4". Deleting row 0 twice leaves "Spare" with register 30. A single delete on a freshly opened form enables tbSaved0. Selecting "Pumps", highlighting bit row 1 and deleting it leaves NBit values "1" and "3" in the saved bits file.

Each test clears the data, writes the fixture, opens the form through Ui.OpenMain(true), and answers the confirmation dialog with Ui.Answer("OK"). This matches the existing tests, which run sequentially on an STA thread, so the shared data files do not collide.